When a map resource is applied from the resource editor with no group selected, the group-selection path still runs, and the same-type comparison uses the wrong object. The resource should be added or replaced correctly, whatever the group selection.

Today the first branch fires whenever CurrentGroup differs from SelectedGroup, or when Copy is set. If SelectedGroup is null but CurrentGroup is not, the branch runs anyway. It then sets CurrentGroup from _SelectedGroup and marks a new resource to be added under a missing group. I want that branch to run only when a group is actually selected, so I add a null check on SelectedGroup ahead of the existing condition. A null selection then falls through to the replacement logic instead. Copy with no group selected also skips the branch, which I think is right, since there is nowhere to copy to.

The else-if compares tNewResourceProxy's type with ResourceEditor.CurrentResource's type. Judging by the comment, the intent is to compare the new map resource with the old one, not a proxy with a resource. So I compare tEditTemplate.CurrentResource's type instead. I still need to check that tEditTemplate.CurrentResource cannot be null here. Tests should cover a null SelectedGroup with differing groups, Copy with no group, and a same-type replacement.